When a user locks several tables (areas) at once and one of them turns out to be occupied by another user or already booked, the call returns the error (code 99 "桌台占用中，不能操作" or 98 "桌台已预订，不能操作"). But the areas handled before the failing one stay locked or reassigned to this user. The result is a half-applied lock that blocks other staff and misreports who holds each table. A multi-area lock request should be all-or-nothing: on any refusal or system error, every area keeps the state it had before the call.

Right now the method loops over arealist and writes each area as it goes. For each area it reads the current db_llock row. If there is none, it calls DALHelp.Insert. If there is one, it checks whether another login holds it or a booking exists, and otherwise calls DALHelp.Update. Each write commits on its own. So when area two triggers the 99 or 98 early return, area one's insert or update has already landed. That is the partial state the test exposes. After a refused request, the first area should still read lock 0 held by 销售甲, not lock 1 by 销售乙.

I'll wrap the loop in a TSHelper transaction built on datas_index before the try. The insert and update go through ts. There is a TSCommit after the loop finishes and a TSRollback on both early-return paths and in the catch. A single transaction is simpler than trying to undo earlier writes by hand, because undoing would mean remembering prior values per area.

One consequence is that the lookup of existing llock rows still goes through DALHelp.SelectOne. That is probably a separate connection, so it could block on rows this same transaction has just written or touched in db_llock. I'm adding with (nolock) to that select so it doesn't wait on our own uncommitted work. The booking check and other reads inside the loop still need a look for the same kind of blocking.

I also need to confirm how TSHelper behaves if TSRollback is called after TSCommit. The catch could run because of an exception while building retD after the commit. It should not throw there, or it should be guarded.

The test should pin down the all-or-nothing behaviour. Lock two areas where the second is booked or held by someone else. Assert the 98 or 99 response. Then assert through LLockSelect that the first area's lock flag and holder are unchanged.